The roll ticket queues do not work yet. Every operation on a watching directory queue (enqueue, dequeue, peek, lookup by name, queue info) throws NotImplementedException, and so does building the press roll ticket queues or asking for the current production roll. Any workflow that moves rolls between input, production, sealed, skipped and deleted stops as soon as it touches a queue. Each queue should keep its items as files in a folder under the process data path, survive restarts, and notify listeners when its contents change, so the press and editor can share queue state.

Right now WatchingDirectoryQueue<T> only stores the path it is given. Enqueue, Dequeue, Peek, the name indexer and GetQueueInfo all throw NotImplementedException. The PressRollTicketQueues constructor and GetCurrentProductionRoll throw as well. FileWatcherEvent is declared but nothing ever raises it. So the queue has a shape but no storage. The XML serializer and deserializer it would depend on are being filled in alongside it, and that is what makes a file-backed queue possible now.

The class name and its event already say what the storage should be: one directory per queue, one file per item, and a file system watcher for notifications. I will make the constructor create the folder if it is missing, so a fresh process data path just works. It will also start a FileSystemWatcher filtered to "*.item". Created, Changed, Deleted and Renamed all go to one handler that raises FileWatcherEvent with Path.GetHashCode(), so a listener can tell which folder changed. These events come on the watcher's thread, and subscribers should probably expect that. There is one naming snag. The public field Path hides System.IO.Path inside this class, so the helper that builds an item's file name has to use System.IO.Path.Combine explicitly.

Each item's file is named from its RelativeDirectory plus ".item". Enqueue writes it through CustomXmlSerializer.SerializeToFile with root "RollTicket", the assembly version, and FileOptions.WriteThrough, so the item is on disk before the call returns. Because the file is created fresh each time, enqueuing the same name twice replaces the earlier item. Dequeue deletes the file, and File.Delete does not throw for a missing file, so dequeuing twice is harmless. The indexer returns the deserialized item if its file exists, otherwise null. GetQueueInfo counts the item files. The root name is fixed even though T is generic. That works because the deserializer takes its root from whatever the file itself contains.

Peek needs a defined order, since a directory listing has none. I will take the oldest file by last write time in UTC, then break ties by ordinal file name so the result is stable when timestamps match. An empty folder gives null. Returning null from Peek and the indexer means T has to be a reference type, and it must expose RelativeDirectory, so the class's generic constraint probably already requires a type like RollTicket. I would rather check that than assume it. The result is an ordering by time, not strict insertion order: re-enqueuing an item rewrites its file and moves it to the back.

PressRollTicketQueues creates a "Queues" folder under pathProcessData. Inside it are five WatchingDirectoryQueue<RollTicket> instances, Input, Production, Sealed, Skipped and Deleted, each in its own subfolder. GetCurrentProductionRoll just looks the name up in Production, so it returns null when that roll is not in production. Callers that used to hit the exception should be checked for how they handle null.

A test should cover several things. Enqueue then the indexer should round-trip a RollTicket. Dequeue should remove the item and the count should drop. Peek should return the item with the oldest write time, and null when the queue is empty. The constructor should create a missing folder. A change to an item file should raise FileWatcherEvent, which needs a wait because the watcher is asynchronous. The press queues should end up with their five subfolders under Queues.